The picture book ("DataBase" scene) cannot be opened in the headless game host. The scene is not registered, and its serialized button lists, sprite lists and page prefab have no placeholders to stand in for them. Players should be able to push the picture book from HomeNew and see owned/total counts by tab (crews, gears), battle style and rarity. Entries should open their detail on tap, and a test should be able to check all of this.

Start's setup currently registers scenes such as TestScene by name in Host.Scenes. It fills serialized arrays through Host.PlaceholderArrays, for example the town's facility buttons sized from FacilityType. Nothing is registered for "DataBase", so SceneMan.Push("DataBase") has no presenter to build. The lists that DataBaseScenePresenter, DataBaseCellView, DataBaseCellPageContent and DataBaseDataContent expect would also stay empty. I register the scene with DataBaseScenePresenter and size each list from the screen's layout: two tab buttons (crews, gears), six type buttons (all, then one per battle style), six entries for every rarity-indexed sprite list (rarity 0 to 5), and five data contents per page. The cell view's page prefab needs a concrete component, so I map goPageContentPrefab to DataBaseCellPageContent through PlaceholderTypes.

Deriving these counts from enums, the way the town buttons are sized, is an option I considered. The comments stating the meaning of each size seem clearer, and I would rather use fixed sizes unless a matching enum turns out to exist. The server also needs a /api/dictionary/info endpoint that GameApi.DictionaryInfo can call. The test should push the scene after HomeNew. It should assert the "3 / 4" total and the per-rarity rows, and check that the style and gear-tab filters work separately. It should also check that tapping btnDetail on an owned gear opens exactly one popup.